The tutorial overlay misbehaves when a hide event arrives for a step that isn't the one on screen: a second step can be spawned on top of the visible one, and a hide that comes with no step showing can throw. Separately, the arrow-reload indicator's quad easing bends the timing of its whole animation, including the flashes and the scale bounce, not just the reload fill. Steps should show one at a time, and only the fill should ease.

In OnTutorialHide the current code calls currentTutorialStep.Equals(tutorialStepObject). If no step is showing, currentTutorialStep is null and that call throws. I'll switch to ==, which handles null and follows Unity's own object equality. The second problem is that the follow-up check only looks at tutorialSteps.Count > 0. A hide for some other object leaves the current step in place, yet still calls InstantiateTutorialStep, so two steps end up on screen. I'll also require currentTutorialStep == null before spawning. Then a stale hide is a no-op, a hide for the current step destroys it, removes it from the queue and shows the next one, and a hide with nothing showing starts the next queued step.

In the reload sequence, SetEase is chained after Append, so it lands on the Sequence and eases its entire timeline. I'll move it inside so it applies only to the _Slider tween. The tutorial's ArrowReloadContent builds the same sequence and gets the same fix.

Tests should check three things: a hide for a non-current object neither destroys nor spawns anything, a hide for the current step advances the queue exactly once, and a hide with no current step doesn't throw.